In the engagement-complete handler of EngagementDeviceResolution, a local holding the device's surfaces data is called `engagementData`. The name hides what it holds and reads like the surrounding engagement data. Rename it so it reads clearly, with no change in behaviour.

In HandleEngagmentComplete, the chain casts `data.Device` to HasDeviceData, then its DeviceData to HasEngagementData, calls EngagementData(), and finally DeviceSurfacesData(). The result is a DeviceSurfaceData, but the local is named `engagementData`. That is misleading twice over: the method parameter is already EngagementData `data`, and the value stored is the surfaces data, not the engagement data. I'll rename it to `surfacesData` to match its type and the call that produces it. Its one use, building the SurfaceTargets sent with "GAMEPLAY__SURFACE_TARGETED", changes with it.

This is a pure rename. The cast chain, the IMMEDIATE dispatch and the `onEngagementComplete(data, true)` call all stay as they are. It is local to the method, so nothing outside it has to follow. I won't touch the misspelled method name here, since callers probably depend on it and that needs a separate look. There is no behaviour to test beyond the file still compiling.